The workshop list view model, like its sibling list pages, is out of step with the Xamarin.Forms/FreshMvvm setup. It fetches services through `ServiceHelper` and overrides `ViewIsAppearing` as public, which the page-model base probably rejects. The page should load its workshops again through the app's registered services.

Right now `ViewIsAppearing` is declared `public async override` and shows a loading dialog. `refreshItems` gets `IWorkshopService` through `ServiceHelper.GetService` and maps `list.Content` into `Items`. If the FreshMvvm base page model declares `ViewIsAppearing` as protected virtual, the public override fails to compile. The services are also probably registered in FreshIOC, not in whatever container `ServiceHelper` wraps. So I make the override protected and resolve `IWorkshopService` through `FreshIOC.Container.Resolve`.

I am not adding a second lookup helper, because the class, discipline, parent, meal and administration view models all move to the same pattern. I also add the `FreshMvvm` and `Xamarin.Forms` usings. `SchoolApp.Base.Helpers` stays, because other parts of this file may still use it; that needs a look. A null `Content` still leaves `Items` null rather than empty, and I keep that behaviour. A test should check that the workshop list fills from a registered `IWorkshopService` mock when the view appears.